The capture window's annotation list cannot be reached from outside the class, so the new test project has no way to check what a drag, a step click, a text edit or an undo leaves behind. It can only make smoke checks like confirming a module handle exists. We want tests inside the assembly to be able to read the list of shapes the user has drawn. Then the drawing, step-numbering and undo rules can be pinned down before more features land next to them, such as the new settings dialog. Users should see no change in behaviour.

Every annotation the user places in the capture window goes into a private readonly list of Shape. A mouse press inside the selection creates a shape with NewShape and adds it. On release, the shape is dropped again if it is IsEmpty. EndEdit drops an empty text shape. Undo invalidates and removes the last entry. A new StepShape takes its number from how many StepShapes the list already holds. Both the on-screen paint and the bitmap built for copy or save walk the same list. So this one collection is the real state of an annotation session, and nothing outside the class can see it.

A test project now exists, but so far it only checks that Native.GetModuleHandle returns something non-zero. To test the rules above, a test has to look at the list after driving the window. I will make the field internal and call it Shapes. That matches how the file already names non-private members such as Radii, TextPx and Blocks. I will keep it readonly so the reference itself cannot be swapped. The test assembly probably already sees internals, since Native is reachable from it. I still need to check the InternalsVisibleTo setting rather than assume it.

I could instead expose a read-only view, or only a count. That would stop tests from changing the list. But a test that seeds shapes before calling Undo, or seeds StepShapes before placing a new step, needs to add entries. An extra wrapper would also be a second name for the same data. An internal field keeps a single source of truth, and the class is not part of any public surface. The cost is that any code in the assembly can now change the list without invalidating the window. I accept that for now.

Every use has to move to the new name: MouseDown, MouseUp, NewShape's step count, EndEdit, Undo, OnPaint and the bitmap renderer. Nothing else changes. Removal still happens only for empty shapes and in Undo, and painting order is still list order. The settings dialog and the host changes in other files do not touch this list.

Tests should pin down several behaviours:
- A step placed by a click alone stays in the list.
- A box whose release leaves it empty is removed.
- An empty text shape disappears when editing ends.
- Undo on an empty list is a no-op.
- Undo otherwise removes only the last shape.
- Step numbers follow the count of existing StepShapes, so after an undo the next step reuses the freed number.